After a successful registration, the app keeps only the session cookie. It never learns the new account's id, and the phone number is not remembered either. Screens that need the user id or phone right after signing up therefore have nothing to use. Registration should return the created account so the app can store these details, the same way it already stores the user name.

Right now `Register` posts the user as JSON. On success it walks the response to store the session cookie and then disposes the client. `ServiceResponse.Value` stays null, as the doc comment says. The server's reply body is read into `responseContent` but nothing is done with it on success, so the account the server just created (name, phone, id) is thrown away. I will deserialize `responseContent` into a `User` with `JsonConvert` and set it as `Value`. This happens after the cookie loop and before disposing. The failure branch, where `Error` carries the server's message, stays as it is. I will also update the doc comment.

In the register view model I will save `response.Value.UserId` into `Settings.UserIDSettings` and the entered `Telephone` into `Settings.UserPhoneSettings`, next to the user name it already saves. That depends on the success body really being the user JSON, which I should check on the server side, because a null `Value` would throw there. A test should register a user and check that the stored id matches the one the service assigned, and that the stored phone matches the number entered.